The scene load actions and other behaviour actions spell their CompStatus values in many different ways: Properly, Running, Suc, Done, Processing, Success. These should be unified on one running value and one completion value across the codebase, so every action reads the same and comparisons stay consistent.

In this file the transition-panel action sets `CompStatus.Properly` when the panel fails to open. It sets `CompStatus.Running` just before the process coroutine is created. OnUpdate checks for `Running` and switches to `Properly` when `process.MoveNext()` returns false. Other actions use `Suc`, `Done`, `Processing` or `Success` for the same two meanings. A bullet action and a firefx action each compare the status against their own spelling to pick a BehaviorStatus. Mixed names hide that only two states are in play. They also make it easy for one action to compare against a value that another never sets. I'll settle on the project's `RUNING` and `COMPLETE` names and replace every usage rather than keep aliases. The odd spelling of `RUNING` is unclear, but it is the name to match.

The behaviour must not change. The failed-panel path still completes at once. The coroutine path still stays running until `MoveNext` is exhausted. Every other action using CompStatus needs the same renaming, including comparisons like the firefx `== COMPLETE` check. Some now-unused `using` lines in touched files can go too. A test should pin both panel paths. It should also pin that each action still maps its status to the same BehaviorStatus result as before.